When symbols are substituted during this slot animation, the wrong substitute entity is used: the cell offset passed to SubstituteEntity comes out wrong, so the replacement icons do not match their cell positions. Each cell should get the entity that matches its own position in the view.

Right now the cell index pos1 is computed as j + i * viewReels.Count. Here i is the row and j is the reel, and the comment says 3 rows. That multiplies by the number of rows in viewReels, not by the number of cells in a row. For a row-major index the stride has to be the row length. With 5 reels, row 1 reel 2 should give 2 + 1 * 5 = 7, so the offset is 129. The current code gives 5, which is 127. The result is that SubstituteEntity gets an entity number that belongs to a different cell. I will use viewReels[i].Count as the stride and update the comment to match.

I take the length of row i, not a fixed number of reels, so the stride comes from the view itself. This assumes every row has the same length. If rows differ in length, the index would not be contiguous, which is worth a look. The +122 base is unchanged. A test should check that row 1, reel 2 in a 5-reel layout passes 129, and that row 0 keeps offsets 122 to 126.